Messages in the desktop client's message view currently offer a "LinkEntry" link to the linked time entry whenever a message has no request but does have a time stamp. That link should no longer appear. Messages should link only to the request (show, approve, reject while pending) and to the employee's day.

Right now `Verweise` builds the message's links in a fixed order. If the message carries a request, it adds the request link, plus approve and reject while the request is pending. Otherwise, if `linked?.TimeStampID` is set, it falls back to a "LinkEntry" link built from a new `TimeTableEntry` with that ID and the `View` action. After that, independently, it adds the employee's day when `UserID` and `LinkedDate` are present.

The requirement is to drop the entry link. The simplest way is to delete the `else if` branch entirely. Hiding it at render time would leave `Verweise` and its callers disagreeing about what a message offers. The day link still gives the employee context for timestamp-only messages, as long as `UserID` and `LinkedDate` are set. A message with only a `TimeStampID` and no user or date will now get no links at all. I also need to update the doc comment. The "LinkEntry" language key may become unused and is worth checking. A test should confirm that a message with a TimeStampID but no request yields only the day link, or no links.